The console test that removes the "Backup count" setting from the agent registry, under "Profile Archive Backups", does not reach the command it means to exercise. It searches the grid's context menu for a "Remove" entry with a submenu. The test should invoke the form's real "Remove from agent registry" item on the Remove button's menu, so it checks the real behaviour.

Right now the test selects the "Profile Archive Backups" node and the "Backup count" row. It then casts the grid's ContextMenuStrip item named "Remove" to a ToolStripMenuItem and clicks the drop-down entry "Remove from agent registry". The command the test targets belongs to the Remove button's drop-down on the form. The grid's context menu probably does not carry that entry, so the Single lookups would throw, or they would test a different path from the one users click. Matching on display text is also fragile if the wording changes. The form keeps the item in the private field removeButtonFromRegistryToolStripMenuItem. The plan is to click that field directly and add a brief comment saying which menu it belongs to.

To reach the field I'll add a Field<T> helper next to Find<T> in Ui. It reads a non-public instance field by reflection, since Find only walks the Controls collection and tool strip items are not controls. The file already imports System.Reflection, which BindingFlags needs. If the name is mistyped, GetField returns null and the test fails with a NullReferenceException, which is acceptable in a test. The assertion stays as it is: after the click the row's value equals removed, and then btnOK is clicked.